The data-contract accessors on RALRANORMediaDC (mediaId, startDate, endDate) exist only as single methods that take a value and a trailing "is default" flag. That makes them awkward to call from C# and other non-X++ code, and they do not match the other data-contract classes. Callers should be able to read a value with no arguments and set it with one argument.

Right now each of parmMediaId, parmStartDate and parmEndDate is one method marked OptionalParameterGeneratedMethod and DataMember. It takes the value and a boolean that says whether the argument is a default that should be ignored. In X++ the optional parameters hide this, but other callers must pass both the value and the flag every time. The sibling data-contract classes are getting small get and set overloads for the same reason, so this class should match them.

For each accessor I'll add a parameterless overload that forwards default(T) with true, so the call is a pure read. I'll also add a one-argument overload that forwards the value with false, so the call writes. The existing two-parameter method stays as it is and keeps the DataMember attribute, so serialization still goes through it. The new wrappers carry no DataMember, which avoids duplicate members. Types follow the originals: string for mediaId and AxShared.Date for both dates. A test should pin down three things: a set followed by a get returns the same value, a get leaves the stored value unchanged, and the serialized member names stay as they are today.